When a log-in is refused, for example because of a wrong password, the client drops its connection to the data server. The same client object then has nothing left to retry on. A refused log-in should keep the connection open so a second attempt on the same client can succeed. Logging in again to the same server should also stop tearing down and rebuilding the connection.

Today the private Login helper always disconnects first, sets Host and Port, and connects again. If client.Login fails, it disconnects once more. So a refused log-in leaves the shared client disconnected, and every attempt opens a fresh socket, even when the client is already connected to the same host and port. Callers that pass in a client, such as a form built around an existing DataServerClient, then have nothing to retry on.

I'll reconnect only when the client is not connected, or when Host or Port differs, disconnecting first if needed. After that I set UserName and return the Login result without disconnecting. errorMessage has to be set to empty up front, because the connect branch may be skipped. A test should try a wrong password, check that data calls still throw, then log in with the right password on the same client and fetch records.